The lottery page's tutorial step doesn't work. When the guide has just taken the player to the daily page, the page then asks the guide manager to mark its draw button. The manager has no way to carry that state or accept the request, so the step breaks. The manager should support it.

Right now the guide manager handles its level-trigger bookkeeping: it builds the level id and clears isChanged. The lottery page's DoOpen checks whether the previous guide step opened the daily page. If so, it asks the manager to point at targetArray[4] from the page's GuideTargets, with text 1206, and then clears the flag. GambleGoldOnce sets the flag during guide step 3. None of this has a home in the manager yet.

I'll add a plain auto-property, IsDailyPageOpen, that the page can both set and clear. I'll also add ShowGuide with the same signature the page already calls: target, mask flag, text, offset and flip. The arrow lives in the page prefab, so I won't build an overlay here. ShowGuide will just log the target's name and the text, and it won't use the mask, offset or flip yet.

A test should check two things. First, that setting the flag in step 3 leads the next open to call ShowGuide once. Second, that the flag is false afterwards, so the prompt doesn't come back on a later open.